The input length limit in the runtime UI fails when text is pasted. Typing one character at a time holds the field at 10, but pasting 15 characters leaves 14. Any single edit should leave at most the first 10 characters, however many it adds.

Today inputLimit builds a list hz from the field's text. When hz.Count exceeds 10, it removes exactly one trailing element, then rebuilds the string. This works when each change adds one character, because the count never goes past 11. A paste or autocomplete that adds many characters at once only loses the last one. Looping the single-element removal until the count reaches 10 would also work, but truncating everything from index 10 onward in one RemoveRange call is simpler and clearly keeps the first 10. The existing "> 10" guard still protects the call, so the count is never negative. The doc comment needs rewriting to describe this behaviour. The SimpleJSON import looks unused here and can probably go, though the file should be checked to confirm nothing else relies on it.

A test should set a field to 15 characters and expect exactly the first 10. It should also check 11 characters, exactly 10 (unchanged) and an empty field.